The question title search reads from the Teikyo database, not the subject's current database. Questions and prints maintained in the current database can be missing or stale there. Choosing a subject also does not record it as the add-in's current subject, so later lookups may use the wrong one.

The title search takes its connection from ClsDB.GetConnectStringTeikyo(kyokaID). The doc comment says so: it reads only from the Teikyo database, takes titles from the questions table, and filters only in GridTbl. The rest of the print maintenance work seems to be moving onto the current per-subject database. That includes the mode passed to GetPrintDataSetGrid, DeletePrint and DeletePrintList, and the test fixture's MATH/Current/Repository.sdf. So I switch the search to ClsDB.GetConnectStringKyoka(kyokaID). I also update the comment to say "Current", and keep its note that filtering happens only in GridTbl. A question moved between editions can therefore still show under its old one.

In the subject selection handler, the code returns early when nothing applies and then calls GetConnectString(). I set Globals.ThisAddIn.CurrentKyokaID = strCode after that guard and before GetConnectString(). GetConnectString probably depends on the current subject ID, but that still needs a look. A test should open print maintenance on MATH and check that the search lists questions from the Current repository. It should also check that selecting a subject updates CurrentKyokaID.